Exporting records to Excel crashes or leaves the file handle open when the target file can't be opened or written, for example when it is locked by another program. The user should get a failure message, not a success one. Separately, the record-interval write is mislabelled as "结束时间".

Right now the export calls File.OpenWrite(savePath), then workbook.Write, then Close and Dispose, with nothing protecting it. If the file is locked or the write throws, the exception escapes, and a stream that did open is never closed. The cleanest fix is a using block around the stream, so it is disposed on every path, plus a catch. The catch shows winBase.WaitingShowThenClose with ImgType.Warning, a "导出失败" text with ex.Message appended, and returns early so the "保存EXCEL成功" message never appears. I'm catching Exception broadly because IO, permission and NPOI write errors all lead to the same outcome for the user. A test should export to a path held open by another process and check that the warning appears, the success message does not, and nothing is left half-written and locked.

Next to that, the record-interval write passes "结束时间" as its label to ManualRegisters_Write. That looks like a copy slip. It should be "记录间隔" so that messages about this write name the right setting.